The plotter draws several curves wrongly. On screen, samples are scaled as if the picture box were always 400 pixels wide. With any other size the curve no longer lines up with the grid, while the printed page does line up. Formulas with a negative x (or t) come out wrong: x^2 at x = -200 does not give a positive square. Printing leaves out flat stretches entirely, so a constant function such as 50 prints as an empty grid. Screen, print and evaluation should all agree with the mathematics.

Today the screen loop in the drawing routine maps each sample with fx(i) * zoomout * 200 / dwX + wx1, and the same for y with dwY and wy1. The fixed 200 is half of a 400-pixel PictureBox. wx1 and wy1 are already the half-sizes used for the origin, so the scale and the origin disagree whenever the box is not 400 wide. The print routine uses wx1 and wy1 in place of 200, and its comment says so, which makes dwX land on the edge of the printed grid. I'll give the screen the same formula. For a 400-pixel box the result stays exactly the same, and for other sizes the range still fills the box. I'll rewrite both comments so that each one states this rule. A worked example with width 400, dwX=200 and fx=100 still gives 300.

The print loop tests whether the sample belongs to a monotone run with (fy(jjj+1)-fy(jjj))*(fy(jjj)-fy(jjj-1)) > 0.0. Its own comment says this strict test drops flat runs, unlike the screen, which uses >= 0. For a constant function every product is zero, so nothing is printed. I'll make the print test >= 0.0 to match the screen and delete the comment that explains the difference. The sign test still drops segments at a real turning point, where the product is negative, and that is what it is there for.

The evaluation bug comes from text substitution. tbfunc.Text.Replace("x", b) pastes the bare number into the formula, so x^2 at b = -200 becomes -200^2. The evaluator probably reads that as -(200^2), and the same goes for x-x, where a negative b gives a doubled minus. Wrapping the value as "(" & b & ")" makes every occurrence an atomic operand. That is simpler than trying to special-case negative values or exponent precedence. The parametric branch has the same issue with tbtxfunc and tbty replacing "t", so it gets the same treatment. I'll update the comment above the x replacement to explain the parentheses.

In tbx1_TextChanged and tbx2_TextChanged, default_str starts as Nothing. It probably ends up concatenated or written back into the box when input is rejected. An empty string is the less surprising starting value there, so I'll initialise it to "". I still need to check how default_str is used further down in those handlers to confirm that nothing relies on it being Nothing.

Because the screen and print mapping now share one formula, the readout that turns mouse positions back into coordinates may depend on the old 200. I need to check that it inverts the new map and doesn't keep the constant. Zoom multiplies into the same expression, so doubling or halving zoomout should still scale the offset from wx1 by exactly that factor.

Tests should draw x^2/100-50 over -200..200 with the y range at 200 and zoom 1. They should then pin down the following: fx(0) = -200; fy(0) and fy(fgfs) both 350, which proves the negative square; fy(200) = -50; wx1 equal to half the PictureBox width; bfx(300) equal to 1.5·wx1; and bfy(200) equal to 0.75·wy1. A parametric case with 100*cos(t/50) and 100*sin(t/50) should check fx(0) and fy(0) at t = -200. For printing, the preview page should show that wx1 is half of wx and that the same bfx and bfy ratios hold. A constant formula like 50 should produce a clearly visible number of curve-coloured pixels on the printed page.